The boss-type enum is declared inside the guild boss model file, and its member named GuildBoss reads like the guild boss entry among the guild activity types. Boss kinds should be defined where other code can share them, with a member name that cannot be confused with that activity.

Today the model file declares a global BossType enum with GuildBoss = 0 and NewYear = 1. RequestBossRank and RequestBossHp send MsgRequestBossRank and MsgRequestBossHp only when bossType equals BossType.GuildBoss. Any other value, NewYear included, sends nothing, as the comment says. Keeping the enum here ties every user of a boss kind to this model. Guild activities are also getting their own enum, which has a GuildBoss member, so two unrelated GuildBoss names would exist side by side. I move BossType into its own shared place and rename the member to Guild. I considered keeping the name and qualifying it at each use, but that leaves the ambiguity for the next reader.

The numeric values 0 and 1 should probably stay the same, in case something stores or compares them. Every other reference to BossType.GuildBoss in the project must switch to Guild. The `using game.main` directive looks unneeded here; I drop it after checking that nothing in the file still depends on it. A test should pin down the behaviour of both requests. With bossType set to Guild, each sends its message. With NewYear, neither sends anything.